The statement rewriters live in a static partial class with an unreadable name, Copyright_LorriVik_g1700, while their readable methods sit in a separate part named VBSyntaxConverter. Callers such as StatementConverter, ExpressionConverter, LambdaConverter, DeclaredTypeFixer and the rewriter tests all use the unreadable name, and the doc comments describe the family by it. The family should be one class under the VBSyntaxConverter name, with every caller and comment updated. The goal is readability. Every conversion step must behave exactly as it does today.

Right now StatementConverter hands most of its statement steps to static methods on Copyright_LorriVik_g1700. ConvertErase goes through _g1722, and the Mod operator goes through _g1739. ConvertSelect uses _g1762, ConvertCaseToIf uses _g1767, and ConvertExit and ConvertContinue use _g1756 and _g1757. The With statement goes through _g1761, the comparison and Not steps through _g1751 and _g1752, and compound assignments through _g1753. The class-level summary also names the family as "_g1323 / Copyright_LorriVik_g1700". Some of these wrappers only forward their arguments; others, such as ConvertSelect and the comparison and compound-assignment steps, do work around the call. None of them holds logic that depends on the class name.

The class itself is split over several partial files. One file's summary says it holds the members that the other parts call by their cryptic names, acting as forwarders to the readable methods of the VBSyntaxConverter part. So the readable and unreadable halves of one piece of logic sit under two type names, and a reader has to know both. Merging every part into a single partial class named VBSyntaxConverter fixes that. The forwarders then point to methods on their own class, and that file's summary can say so in one sentence.

I am keeping the member names (_g1739, Copyright_LorriVik_g1750, _g1762 and the rest) for now and changing only the type name. Renaming members as well would touch every caller's behaviour surface at once. It would also mix a mechanical rename with decisions about what each method means. The type rename is the piece that stops readers juggling two classes. Member names can follow in later, smaller steps with their own review. Another option is to keep the old class and make it forward to VBSyntaxConverter, but that only adds a third layer of indirection.

Partial declarations have to agree. The parts currently mix "internal static partial", "static internal partial" and plain "static partial". Leaving out the access modifier on some parts is allowed. However, the existing VBSyntaxConverter part's declaration still needs a look. It must be static, and its accessibility must not conflict with internal. I also need to check that no member on the old class shares a name and signature with one already on the VBSyntaxConverter part. The forwarders forward to differently named readable methods, so a clash is probably unlikely, but the compiler will settle it. Private constants such as Copyright_LorriVik_m0 now share scope with the other part's privates, so those need the same check.

Beyond this file, every reference has to move to the new name. That covers ExpressionConverter's AddHandler path through _g1766, LambdaConverter's Copyright_LorriVik_g1765 call, both _g1763 calls in DeclaredTypeFixer, and the RewriterTests calls and class summary. The test summary should also lose the wording that describes the family by its odd naming. Any remaining mention of Copyright_LorriVik_g1700 in comments or strings should be found by a search over the project rather than by memory.

No new behaviour needs testing. What the tests must pin down is that nothing moved. The existing RewriterTests cases should compile against VBSyntaxConverter and keep their exact expected strings. These include CInt/CDbl becoming System.Convert calls, CType becoming a System.Convert call or a cast and DirectCast becoming a cast, IIf and If becoming the conditional operator, "Select" becoming "switch (n)", and "Case 2, 3" becoming two case labels. If those all pass unchanged, along with the main-pass tests that go through StatementConverter, the rename has worked.